The app's own job model type is named `Task` and lives in the `LanlaNia.MobileApp` namespace. Inside that namespace, async methods declared as returning plain `Task` now resolve to the job model instead of an awaitable, so the mobile app no longer builds. The upload helpers and key setup need to compile and behave as they did before.

`SaveDeviceTasks`, `SaveDeviceAlerts`, the key store's `Init` and `SavePrivateKey` all declare a bare `Task` return type inside `namespace LanlaNia.MobileApp`. Lookup checks the enclosing namespace before any `using` directive, so `Task` binds to the domain class that `EmailField(Task parent, …)` and `Task.FromTaskRecord` refer to. An `async` method can't return that, and `SecureStorage.SetAsync` doesn't convert to it either. `Task<Guid>` on `UploadFile` still resolves to the threading type, because the domain `Task` has no type parameter, so I leave the generic signatures alone.

Renaming the domain class would be cleaner, but it ripples through fields, tests and JSON. A file-level `using Task = …` alias would itself be hidden by the domain type, because the enclosing namespace is searched before it. Fully qualifying each non-generic signature is local and explicit. I still need to sweep other files in this namespace for bare `Task` returns or `Task.Run`/`Task.CompletedTask` calls. The test is mainly that the project compiles. Existing upload and key tests should pass unchanged.